In the coordinate text box change handlers, the bound row is already declared as a Coordinates variable. Yet every use of it casts it to Coordinates again. These redundant casts add noise and hint at a type doubt that isn't there. Please tidy the handlers so they read the row's fields directly. Behaviour must stay exactly the same.

In the X and Y text-changed handlers, GetItem comes from an "as Coordinates" conversion of the source element's DataContext. So its static type is already Coordinates. Each later access wraps it in an explicit cast anyway, for Id, Classid, YCoordinate in the X handler and XCoordinate in the Y handler. Those casts do nothing at runtime. Casting a Coordinates reference to Coordinates cannot fail, and a null stays null. They only make readers wonder whether the type is in question.

I'm dropping the casts and accessing the members on GetItem directly. Behaviour is identical. A DataContext that isn't a Coordinates still gives null, and the next dereference still throws a NullReferenceException, as the existing comment warns. I'm deliberately not adding a null guard or a pattern match here. That would change behaviour and belongs in a separate, intentional fix. The casts of sender to TextBox stay, since sender is typed as object. There's no new behaviour to test. Any existing tests of these handlers should pass unchanged, and a compile check is the main verification.